The lot browser fails when a building kind has no spec in the default catalog. Asking for that kind's name throws instead of giving a label, so the browser can't list it. Such a kind should still appear under a readable name, with its Buildings entry showing a draw error.

Today `LotBrowser.Kind` labels a building by calling `First` on `Catalog.Default` for the spec whose `Kind` matches. A `BuildingKind` with no catalog entry makes `First` throw. So one missing spec breaks the whole list, not just that one building. I want the gap to show as a single broken entry instead of a crash.

I'll switch to `FirstOrDefault` and take `?.Name`. When there is no match, I'll fall back to the kind's own name run through `Words`, which probably splits the enum identifier into readable words the way the other labels here are built. I don't add a catalog spec or filter the kind out, because that would hide the gap. Keeping it under its own name makes the missing spec visible where it is drawn. The comment needs to say that Buildings then shows the kind as a draw error. I should check that Buildings really reports the draw error and doesn't throw further down. A test should pin down that a kind with no spec gets a `Words` label and the other entries still list normally.